The GNRE service picks the homologation or production webservice by comparing tipoAmbiente with the bare number 2. This happens in the lot submission, the lot result query and the UF configuration query. Readers have to know that 2 means homologation, which is easy to get wrong. The environment check should state its meaning directly, and behaviour must stay the same.

In three methods of this service, the code builds the Homologacao client (GnreLoteRecepcao, GnreResultadoLote, GnreConfigUF) when tipoAmbiente == 2 and otherwise falls through to the other branch. The literal 2 is only meaningful to someone who knows the SEFAZ convention. The same cleanup is happening in the EPEC, event and cancellation services, where Cstat codes like 124, 135 and 136 are getting names, so this file should follow suit.

tipoAmbiente is an int here, so I'll cast the existing TipoAmbiente enum and compare against TipoAmbiente.Homologacao. Changing the parameter type would also mean changing the callers. The enum value for Homologacao probably needs to equal 2, and I still need to check that, because otherwise the routing silently flips. The check is still strict equality with the homologation value, so any other value keeps going to the non-homologation branch. A test should confirm that (int)TipoAmbiente.Homologacao equals 2 and that each of the three calls picks the homologation client for that value.